In EncomendasUltimos15Dias, some local names mislead. A local, documentos, only copies documentosEncomendas before that value is passed on. The loop that assigns chart colours to each day calls its variable vendedoresTotais, as if it held salesperson totals. Other logic classes in this area are getting the same kind of naming cleanup. The goal is code that reads for what it does, with exactly the same behaviour.

Right now the method copies documentosEncomendas into a local called documentos just to pass it to ClientesDocumentosDal.DocumentosUltimos15Dias with the SQL file path. That copy adds nothing, so I'll pass documentosEncomendas directly and drop the local. Later, the loop over listaAux uses cores[u] to set GafricoBackgroung and GafricoBorder on each entry, cycling u back to 0 once it reaches cores.Count. The loop variable is named vendedoresTotais, probably carried over from a salesperson-totals method, but each element here is one day's document summary, so I'll rename it to dia. I'm leaving the GafricoBackgroung and Backgroung property names alone, because renaming them would touch the model and every caller.

Behaviour must stay the same. That includes the existing weak spot the comment already notes: an empty colour list makes cores[0] throw. This is a rename only, so I'm not fixing that here.

A test only needs to confirm the method still returns the same days with colours assigned in the same rotating order. Compiling proves no reference to the old names remains.